On Linux under Mono, opening documents, exported files and output folders fails with "Access denied" in almost every form. Only the welcome screen's manual link already works there. Every place that opens a file or folder for the user should open it in the desktop's default program on Linux, just as it does on Windows.

In frmWelcome the manual handler checks Environment.OSVersion.Platform. On Unix it calls Process.Start("xdg-open", …) with the quoted full path. Everywhere else it calls Process.Start(fileName) directly. Many other forms still call Process.Start directly on a path: frmShiftPlan, frmEmailShiftPlan, frmExtraSoldes, frmAgentSettings, frmProjectManager and the two MyDinClock forms. They do this for PDFs, Excel output folders and a temp text file. Under Mono on Linux a plain Process.Start on a document opens nothing and reports "Access denied". So only the welcome screen works there.

I don't want to copy the platform branch into a dozen call sites. I'll move it into one shared function in modFunctions that returns the Process and has the same Unix/xdg-open and Windows behaviour. Then the welcome form and all the other call sites call that function. The explanation of the Mono quirk moves from the welcome form's comment into the helper's summary.

Folders need the same treatment as files. xdg-open handles directories too. GetFullPath keeps relative paths valid. The quotes keep paths with spaces as a single argument.

A test should pin down two things. On Unix a path containing spaces reaches xdg-open as one full, quoted argument. On Windows the path goes to Process.Start unchanged.